The email template tests make up their foreign keys. They use hard-coded market ids 41 and 42, and sample, project and campaign ids drawn from a random range. Nothing guarantees that those markets, samples or projects exist. A database that enforces references, or one where another test already uses market 41, can fail these tests or make them pass for the wrong reason. Each test should build the markets, projects and samples it uses, so it stands alone on any database and shares no data with other tests.

Today TemplatesAreFoundByCategoryAndMarket creates three templates against literal markets 41 and 42. TemplatesOfASampleAndOfACampaign picks a random sample id between 100000 and 900000 and derives the project and campaign ids by adding 1 and 2. PointsExpiryAndRedemptionTemplatesPerMarket already creates a real market through NewMarket("India"), which returns an int. The file also carries its own copy of the Filter helper, and so do the other email test classes.

The cause is that these ids point at rows nobody made. Markets 41 and 42 may be missing, or may already hold templates from other runs. Because of that, the market-wise check only asserts that otherCategory is contained and otherMarket is not, rather than stating the exact result. The random sample and project ids only work while no constraint ties them to real rows.

I am moving the shared builders into a TestData class that every email test file imports statically. That class now owns Filter, NewId, NewMarket and NewProject, in place of EmailsSupport and the local copies, which I delete here. NewMarket now takes named parameters and returns the market entity, so the India test reads NewMarket(name: "India").ID. I create two fresh markets and use their IDs. For the sample test, NewProject gives a project with at least one ProjectSample, so sample and project are real and consistent. The campaign stays a NewId(), since nothing here needs a campaign row. I could have kept the literals and inserted rows with raw SQL, as the old Sql helper did, but shared builders keep every test file consistent and drop the duplication.

With markets that only this test touches, the market-wise query can be asserted exactly. GetEmailTemplateMarketWise(market) should return precisely inMarket then otherCategory, which is a stronger check than contains and does-not-contain. That relies on the query ordering by id, as the category assertions already assume for inMarket before otherMarket. If the ordering is different, I'll adjust the assertion. The category-wide count assertions stay at 2, since the category name is unique.

The other email test classes get the same treatment. They import TestData, drop their Filter and NewId copies, and take samples from NewProject and panelists from NewPanelists rather than literals like 31, 30, 32 and 501. The scheduler tests draw panelists into a real sample. TestData's definitions still need a look to confirm that NewProject(samples: 2) yields two samples and that NewMarket's defaults supply a valid country. The tests themselves pin the behaviour: exact lists per market, per category and market, and for category or market alone, all against data each test creates.